In the chat window of one conversation, the "send" action cannot be reached from the window's navigation menu. Only the controller's commands show up there. Users need a visible, labelled send command with an icon in the menu, next to the other chat commands, so they can send a message from there.

ChatVM has a public Send method that returns early when there is no Conversation or the Message is blank. The view model is only marked with UIController(typeof(ChatController)), so the menu shows ChatController's navigation-menu commands and nothing of the chat's own. Send has no icon and no display name, so even if it appeared it would be an unlabelled item. I will put a UINavigationMenu on ChatVM naming Send, and give Send the AppIcons.Ok icon and the Polish label "Wyślij". That follows what the phone's ChatConversationVM gets for its Ok command. The controller's menu is also being extended with AddChannel and EditConversation, and EditConversation gets an Edit icon.

One thing needs care. Sending a message raises a change of all properties, and that rebuilds the chat view. The menu belongs to the window's page, so the rebuilt view has to take the old one's place in the same page for the Send command to stay in the menu. A test should pin this down: after the all-properties change, the new values are shown and the page is the same one.